The terminal queue test claims to cover the story scripts' queue, but it runs three times, once for each number of queued views the error message skips when dismissed. The story doesn't use that skipping, so the test checks cases players never hit. It should cover one story case: menu, a message dismissed by a key, the chat, then the second menu.

Today TheChatFollowsTheDismissedMessageAndTheNextMenuTheChat is a Theory over 0, 1 and 2. It queues menu, then an APPErrorMessage with SetQueueSkips(queueSkips), then chat, then menu2, and runs for 2 seconds. Its comment says the message skips 0, 1 or 2 queued views. The story's queue probably never sets a skip count on that message. If so, the nonzero cases pin down behaviour that is either unused or wrong for the story. The parameter also makes the later claims hard to trust, such as "the chat is what shows after the key". With a skip of 1 or more, the chat would not be what follows.

I'll make it a plain Fact and queue the APPErrorMessage without SetQueueSkips. I'll reword the comment to say a key dismisses the message, with no talk of skipping. The asserts after the run should stay as they are. A hidden overlay must not hold the queue, the chat must show after the key, a folder closing over it must not advance the queue, and menu2 must follow the chat. Whether SetQueueSkips still has callers elsewhere needs a look. The related Services and Replay tests no longer hold W to keep game time running, which probably belongs to the same cleanup.